The battle tests cover basic combat and stuns, but nothing checks the hero-specific skills or the monster AI, so regressions there go unnoticed. Three behaviours need tests. Katarina's first skill should bounce from her target to a nearby enemy and mark the first one, and her last skill should consume that mark for extra damage. Zed's shadow should stay where his second skill lands and be replaced by the next cast. A camp monster should chase a hero in sight, then return home and regain health once the hero leaves. Heroes without mana must still be able to cast.

The existing battle tests build fights with the `Spawn(team, heroId, position)` helper, advance time with `Seconds`, and finish with `NoErrors`. I can use the same setup for Katarina (hero 6, whose state machine should be a `KatarinaSM`), Zed (hero 3) and a monster spawned through `ActorManager.Instance.SpwanMonster(20000)`. The tests should drive everything through `GetHumanSM()`: `SetTarget`, `UseSkill` and `GetCastSkill`. That way they check what a player would actually trigger, not internal helpers.

One thing could block these casts. `HumanSM` enables skill N when the growth grade is at least N and charges each skill's mana. A hero whose `m_max_mp` is zero probably could never afford a cast. The state machine setup should zero `m_mp` on every cast skill for such heroes, so that a manaless hero casts for free. Otherwise `UseSkill` could return false and the tests would fail for the wrong reason.

For Katarina, I place the first enemy 3 units ahead and a second one nearby at (2, 0, 5). After skill 0 and three seconds, both should have lost health, and the first should carry `BuffsData.Type.KatarinaSkill0`. Her last skill needs grade 3, so I set `m_enable` on skill 3 directly rather than levelling her. After it resolves, the mark should be gone and the first target should have lost more than 50 health. That threshold shows the mark actually detonated.

For Zed, skill 0 should land on an enemy 4 units away for a known amount. I compute the expected value from the numbers (54.712 + 75) scaled by 100 / (100 + 13.3) and allow 2 points of slack above it, so it pins both the base damage and the armour reduction. After skill 1, the newest actor in `GetActorList()` should be a live `Missile`, the shadow, and the skill should report `m_secondSkill`. I then zero `m_coolTime` and cast again, and the first shadow must be dead. This checks that a new shadow replaces the old one rather than piling up. Reading the last list element assumes the shadow is appended last, which matches how actors are spawned here.

For the monster, I put a hero at (-7, 2, 12), close to the monster's home around (-7, 2, 7). After six seconds the hero should be hurt and the monster should be more than 1 unit from home. Next I move the hero out to z = 40 and hit the monster for 500 via `OnDamage`. After eight seconds the monster should be within 1 unit of home, and its health should be above its pre-hit value minus 500. That shows it walked back and healed at least partly. The timings are generous on purpose, so small changes to movement speed don't make the test flaky.